The view-model property setters rely on the base class's SetProperty helper for change notification. We want every such property to stay self-contained: update the field and notify bindings only when the value actually changes, so screen bindings keep behaving the same.

Today, properties such as SelectedCategory, SpeedrunIsSelected and Steps delegate to SetProperty. That helper probably compares the old and new values, assigns the field and raises PropertyChanged, but the exact comparison is left to it. I want each setter to do this itself. For bools and strings it compares with ==, and for arrays, lists and objects it uses Equals, which for arrays is reference equality. It returns early when nothing changes, and otherwise assigns the field and calls RaisePropertyChanged with an expression naming the property, which keeps the name refactor-safe. Adding a new shared helper is possible, but that would recreate the dependency I am removing, so I write the setters inline and keep the same pattern across all the view models.

The setters that trigger side effects need care. SearchText must recompute SearchResults only on a real change. The SyncID and IsCurrent setters must still raise DownloadAllowed and BackgroundColor after their own notification. A test should check three things: assigning the current value raises no PropertyChanged, assigning a new value raises exactly one event with the right name, and the dependent notifications still fire.